The shared queue set misbehaves in two ways. Each enqueue puts two counts on the shared semaphore instead of one, so the handler wakes more often than there are elements. The round-robin also walks into unfilled array slots and throws there. Both should be fixed so that one enqueue wakes the handler exactly once and only registered queues are polled.

Right now SignalEnqueueOneElem calls _QueueSet[id].SignalEnqueueOneElem() and then _Semaphore.ProduceOne(). The existing comment already says the element signals the shared semaphore itself, so every enqueue yields two counts. The handling loop then wakes for work that isn't there. I'm dropping the extra ProduceOne here rather than changing the element's signaling, because the element is probably the intended single producer. I still need to check that every queue added to the set is actually wired to _Semaphore. If one is not, removing this call would leave that queue unsignaled.

GetNextQueueToHandle wraps with _QueueSet.Length, so it reaches null slots past the fill level and throws. Wrapping by _SetFillLevel keeps the index among registered queues. Edge case: with _SetFillLevel at zero the modulo divides by zero. That path probably can't run, since a signal needs a registered queue, but I'll confirm. Tests should check that N enqueues produce exactly N semaphore counts, and that handling with a partly filled array never touches an empty slot.